Several generated API models and controllers in the Security API use the catch-all local name `obj` for the object they build or fetch. In the model's `GetBusinessObject` method, which copies nullable fields, links the business object and company module, and trims text fields, `obj` says nothing about its role. That makes a long mapping method harder to read next to the comments that explain it. The local should have a name that says it is the value the method returns, in line with the clearer names going into the related controllers. Behaviour must not change.

`GetBusinessObject` builds a new `secCompAppBizObject` and fills it step by step. It copies each nullable value only when `HasValue` is true, including the `(double)` cast for `TotalBytesDeleted`. It then sets `secBusinessObject` and `secCompanyModule` from `FksecBusinessObject` and `FksecCompanyModule`, and the comments explain the fallback to the Guid fields and that this writes back into the model. Last, it copies `PluralName`, `ModuleComputed`, `SizeText` and `SizeDeletedText` after trimming them and removing tabs, and returns the object. The whole method holds that object in a local called `obj`.

The problem is naming, not logic. `obj` is the least informative name possible, and it appears on nearly every line of the method. The nearby comments are careful to separate the object the method returns from the model itself, which the Fk fallback block mutates. A bare `obj` blurs that difference. I'm naming it `result` because its only job is to be returned, and that name keeps "this model" and "the thing handed back" clearly apart. The related controllers are moving to names like `eventNotify`, `logModel` and `createdQuery`. There the fetched or created entity matters. Here the method's contract is simply "build and return", so a return-oriented name fits better than repeating the type name.

I'm doing a straight rename and nothing else. Every assignment keeps the same guard, the same value and the same cast. The trim-then-remove-tabs handling of strings stays as it is, and the return statement still returns the same instance. I'm deliberately not touching the odd nested `if (X.HasValue) if (X.HasValue)` forms, the Fk write-back, or anything else that would change what the method does or how it reads in a diff. Any behaviour change should be reviewed on its own rather than hidden inside a rename.

Before renaming, I need to look at the lines between the property copies and the `secBusinessObject` assignment, where `FksecBusinessObject` is filled from `GuidBusinessObject`. Any reference to `obj` there has to be renamed too, or the method won't compile. I also need to check that the class has no field or property called `result` that the new local would shadow. If it does, the assignments would still target the local, but a reader could be misled. A search of the method body for any remaining `obj` should come back empty.

Outside this method nothing else needs to change. The local is private to the method, so callers, serialization and the public surface are unaffected. The controller renames are independent edits of the same kind, and they don't depend on this one.

A test should show that the output is identical before and after. Build a model with a mix of null and non-null nullable fields and confirm that only the set ones reach the business object, with `TotalBytesDeleted` arriving as a double. Set a string like " A\tB " and expect "AB", and leave a string null to confirm the target keeps its default. For the links, cover four cases: only `GuidBusinessObject` set, both it and `FksecBusinessObject` set with different values, and the same for the company module. Check the returned `secBusinessObject` and `secCompanyModule` Guids and the model's Fk fields afterwards, so the documented write-back is pinned exactly as it is now.